This file doesn't compile against the current model. The permit-naming helper is called without its qualifier, and the access-permission getter compares the permission type to a value from the wrong enum. It should build again and use the same "no permission" value as the other model classes, so undefined permissions are still dropped.

Right now AddNewPermit calls GetIndexedName as if it were in scope, but that helper sits under Tools.StringFunctions, so the call has to be qualified. The AccessPermission getter returns Nothing when the permission type equals ProcessType.NotDefined. That value belongs to a process enum, not to the permission type. Other model classes now test against PermissionType.None. Before this they used different names: PermissionType.undefined, or PermissionTypes.NotDefined. I'm aligning this getter with them so the whole model agrees on one "no permission" value.

Behaviour should stay the same. A missing permission, or one of type None, comes back as Nothing and isn't stored. Any other permission is returned unchanged. The nearby comment still says NotDefined, so it probably wants rewording to match None. I'll also search for other ProcessType.NotDefined or unqualified GetIndexedName uses. A test should check three things: a None permission gives Nothing, a real permission round-trips, and AddNewPermit picks the next indexed "Permit " title that isn't already taken.